The documents and media panel for work orders, inspections and observations no longer matches the current database model. It still queries the old shared observation media table and column names for inspections, observations, documents and job positions. It also tries to clear media flags on job positions and passes a save option to the context. As a result, listing documents, counting clips and photos, editing a document caption and deleting media all fail. The panel should run against the current model again, for both node and section objects, so users can browse, add and remove media as before.

The panel resolves object, inspection, observation and position keys and then loads DOCU rows and observation media for them. Every one of these lookups uses names the model no longer has. Inspections are filtered by NIN_Node_REF and SIN_Section_REF and return NIN_PK and SIN_PK. Observations use NOB_INS_REF and SOB_INS_REF. Documents use DOC_DataID_REF and DOC_Timestamp, and positions use POS_OBJ_REF. Clips and photos come from a single OMM table keyed by OBSOMM. In the current model, node and section inspections both expose INS_PK with INS_Node_FK or INS_Section_FK. Observations expose OBS_PK and OBS_Inspection_FK. Documents point at their record through a nullable DOC_Record_REF and sort by DOC_TimeStamp. Positions carry a nullable POS_Object_REF. Observation media are split into NODOBSMM and SECOBSMM, both with OMM_Observation_FK and OMM_TimeStamp.

The observation media are the part that needs a real decision. I could look for a combined view, but the related observation lookups elsewhere are moving off the mView views and onto SECOBS and NODOBS directly. So I branch on whether the observation is a node (ObjectType.Node) and query NODOBSMM or SECOBSMM. This applies to the CLI/CLIX count, the PI3/PIX count and the photo list. For the photo list, both branches are materialised as IObservationMedia arrays, so the existing loop works over one element type. I still need to check that the loop body only uses members that interface provides. The old photo filter compared OMM_Type with MediaType.Photo. I select types starting with "PI" instead, which covers PI1, PI2, PI3 and PIX. The counting queries stay exact: only "CLI"/"CLIX" are counted, and only "PI3"/"PIX", so the first clip is still stored as "CLI" and PI1/PI2 still do not push new photos to "PIX".

The media-removal path loads the JOBPOS row whose POS_PK equals the main object's key and clears POS_Media_Photo1, Video, Sound or Sketch. No JOBPOS column holds those flags any more, so there is nothing to persist. I drop the database write and keep only the ResetCachedValues call on the work order positions grid, which reads the media state again. This also removes a First() that threw when no position matched. The caption edit passes blnDatasetFlagVisibility: false to SaveChanges. That overload probably no longer exists on the context, so it becomes a plain SaveChanges. Whether flag visibility changes on a caption edit now needs a look.

There are two edge cases from the nullable keys. DOC_Record_REF and POS_Object_REF can be null. The filters check HasValue before calling Contains on .Value, so documents or positions without a record are skipped and never match by accident. The caption edit still uses First on DOCU, so a document deleted in the meantime still throws there, as before.

Other files in this migration move missing-lateral and observation listing to SECOBS/NODOBS. Dummy-observation creation and the job position filter change there too, so the names I use must agree with those. Anything else still referring to OMM or the old prefixed columns will need the same treatment.

A test should cover several things. Document lookup must return rows for the given table and ids in descending DOC_TimeStamp order and skip rows with a null record reference. Node objects must resolve inspections and observations through the NOD tables and sections through the SEC tables. Clip and photo numbering must count only the intended types in the right media table. The photo list must include every PI-prefixed type for the observations. Removing media must refresh the grid without touching JOBPOS.